The Initialize-* model cmdlets build their validation error records with casts that add nothing: a string cast on each detection's ErrorMessage and, elsewhere, an Exception cast on the ArgumentException. Several cmdlets also call Validate through a Resource cast that their comments say limits checking to the base-class rules. This makes the cmdlets harder to read, and it may let some objects skip the checks declared on their own type. Clean these call sites up so the error reporting reads plainly, with every cmdlet behaving exactly as it does now.

In this file each Initialize cmdlet validates the object it has built. For every detection in the result, it writes an ErrorRecord that wraps an ArgumentException made from the detection's message. The record uses ErrorCategory.InvalidArgument, an empty error id and the detection as its target. After the loop it throws a bare ArgumentException so that nothing reaches WriteObject. Every one of these loops passes `(string)v.ErrorMessage` to the exception. ErrorMessage is probably already typed as string on the validation result, so the cast should do nothing. I'll confirm the property's type in the validation namespace before I remove the cast at every site.

The same pattern appears across the sibling cmdlets. There the exception is wrapped in `(Exception)`, which is an upcast the ErrorRecord constructor does not need. A few of them, namely SiteSecuritySetting, SiteToLdapServerMapping, SiteToElsServerMapping and SiteOnboardingPreference, call `((Resource) output).Validate()`, and their comments say this restricts validation to the base rules. I want to drop that cast and call `output.Validate()` directly. I also want to reword the class summaries that mention "Resource base" validation, because after this they would be wrong. I'll check that the derived types actually carry any checks of their own. If Validate is not virtual, the cast may have hidden extra rules, and removing it could turn some previously accepted input into errors. That would be a deliberate widening of the checks, not a pure cleanup.

For this file I'll make the smallest edit that fixes the problem: remove the string cast at each site and leave the loop, the target object, the empty id and the trailing throw as they are. I considered switching to `?.ToString()` or adding a fallback message, but those would change behaviour when ErrorMessage is null. Passing null straight to ArgumentException keeps the current result, because the exception falls back to its default message either way. The comment inside the first loop, which describes the target object and the empty error id, stays accurate. Every site in this file is the same one-line loop, and I'll change them all together so none of them drifts.

The edge cases are the ones the code already handles. A null or empty result skips reporting. A null ErrorMessage produces the default ArgumentException text. Several detections produce several records before the single terminating throw. None of these paths changes.

A test should pin down the following for an invalid input. One InvalidArgument record is written per detection, its exception message equals the detection's ErrorMessage, its target object is the detection itself, and its error id is empty. A terminating ArgumentException follows, and no object is emitted. For the cmdlets that lose the Resource cast, a test should show that rules declared on the concrete type are now reported as well, if such rules exist.